When a patch is added without naming a target folder, it lands in the current asset folder but does not appear in the visible asset list until the view is refreshed. Separately, tree items don't show their node's tooltip, and editable nodes built through this path can't be renamed in place. Both should behave as users expect.

When AddAssetToAssetList gets a null node, it already falls back to CurrentAssetNode.AddPatch. The later check compares node itself to CurrentAssetNode, though, so a null node never matches and the patch never reaches Assets. The fix is to accept a null node in that check too, since null means the current node. I could reassign node to CurrentAssetNode at the start, but that would change the branch structure. Keeping the checks side by side stays closer to the existing form. The same logic lives in another file, which gets the identical fix and a doc comment that explains the null meaning. A test should add a patch with a null node and check that it appears in Assets. It should also add one to a non-current node and check that Assets stays unchanged.

In the tree-item builder, I hook TreeEditEvent to _MainWin._TreeEditEventCallback when node.CanModify is true, as the other builder already does. I also set ToolTip from node.Tooltip and use Glob's TreeTooltipDelay for the initial show delay. When the tooltip is null, I skip both so that no empty tip pops up.